Boolean literals in this code are wrapped in needless casts, as in `(bool)true` and `(bool)false`. This happens in the DMParameter constructions inside FillLuaParameters and FillImplementedParameters, and in the default value of the `dtc` parameter of FillDiagErrorCodes. The casts add noise, and tools flag them as redundant. The goal is to clean them up with no change in behaviour.

Right now FillLuaParameters and FillImplementedParameters each build a Diagnose.DMParameter with Database, "1" and a literal wrapped in a bool cast. FillDiagErrorCodes declares its optional `dtc` argument as `(bool)false`. A literal `true` or `false` already has type bool, so the cast does nothing. It changes neither overload resolution on the DMParameter constructor nor the compile-time constant used for the default. I drop the casts and keep the plain literals. I don't replace them with named arguments or constants, because that would be a wider change than this cleanup calls for.

One case needs care. If DMParameter has another overload whose third parameter could also take a bool, removing the cast might look like it changes which overload is picked. It does not, because the literal's type is bool either way. Callers of FillDiagErrorCodes that omit `dtc` still get false. Other files probably contain the same pattern and get the same treatment. No new test is needed beyond confirming the project builds and that existing behaviour of these fill methods is unchanged.